The user-account proxy type exposes DiscardedSequences only as a yes/no flag, so the import summary cannot tell users which sequences were dropped from an activity. It should carry the names of the discarded sequences so the summary can list them.

Today the data contract in the UserAccountDirector namespace declares DiscardedSequences as a bool, with a setter that compares values using Equals before raising PropertyChanged. The service side and the new web-side activity model treat it as a list of sequence names, so the proxy needs to match. I change the backing field and the property to ObservableCollection<string>, the same shape the new activity model already uses.

The setter's check also has to change. Calling Equals on the field would throw when the field is still null, which it is by default for a reference type. Comparing by value would also miss changes to the collection's contents. So I use object.ReferenceEquals, as the other reference-typed members do, and raise the event only when a different instance is assigned. Callers that read the old bool probably need a look, because they should now check whether the collection is null or empty. A test should cover deserialization into a populated list, assigning null, and that reassigning the same instance does not raise PropertyChanged.